Editing a 2D array value does not survive a round trip. The edit text puts every cell on its own line, so a 2x2 grid comes back as four rows of one column. Empty cells are also handled differently in the first row than in later rows, so a grid with a blank cell below the first row is rejected as ragged. The edit text should show one line per row with comma-separated cells, and parsing it back should give the same grid, empty cells included.

Building the view or edit text puts the chosen separator between cells in a row and a line break after each row. For editing, `ToEditStringSeparator` is "\r\n", so cells within a row are split by line breaks as well. A 2x2 grid becomes four lines. `SplitString` splits the input on '\r' and '\n' first and then on ',', so it reads those four lines as a 4x1 grid. The editor can never give back the shape it was shown when a row has more than one cell. The view separator is already ",", so I only need the edit separator to match it. That produces one line per row, which is the format `SplitString` expects.

The parse has a second inconsistency. Row 0 is split with a plain `Split(',')`, which keeps empty pieces and sets `columnsCount`. Every later row is split with `RemoveEmptyEntries`. A row such as "1,,2" below the first row therefore counts two columns against an expected three and hits the ragged-row exception. Dropping empties everywhere would also be consistent, but it would silently lose blank cells and shift values into the wrong columns. I would rather keep empty pieces in every row so that column positions are preserved. Ragged rows still throw, and I am not adding padding or truncation. A trailing comma now counts as an extra empty column in every row, the same way it already does in the first row.

Tests should check that the edit text of a 2x2 grid is two lines and parses back to an identical 2x2 grid. They should check that a grid with an empty cell in a later row parses with the same column count as the first row. They should also check that truly ragged input still throws. I should update the comments beside both spots so they describe the new behaviour.